The screen that lists a trip's tipping records and fuel stops no longer fits the rest of the app. Its table has no proper section headers, so there is no visible way to add a tipping record or a fuel stop. It also opens the two editors through a storyboard reference that the current code does not provide. I want each of the two lists to have a titled header ("Tipping" and "Fuel stops") with an add button that opens the matching editor. Drivers need to be able to record tips and fuel stops from this screen again.

Today the table's data source only knows how to open the tip and fuel stop editors. OnAddTipRecord and OnAddFuelStopRecord instantiate them lazily through Global.MainStoryboard, then reuse them. Nothing supplies the section count, a header view or a header height, so the two lists have no headers and no add buttons. The add handlers exist but nothing reaches them. The editors should come from the "WasteOnBoard" storyboard by their identifiers "TipRecordEditor2" and "fuelStopRecordEditor". I will load that storyboard by name with UIStoryboard.FromName instead of going through Global.MainStoryboard, which this screen should probably not rely on.

For the headers, I could lay out the header views in the storyboard and pull them out at runtime. That would tie the data source to outlets on the controller, though. The headers are simple: a label and a ContactAdd button. So the data source will build them itself. The controller gets a small method that hands over the table's current frame width. The data source then creates the two buttons, wires TouchUpInside to the existing add handlers, and keeps one header per section in an array. NumberOfSections returns Sections.SectionCount. GetHeightForHeader returns SectionHeaderHeight. GetViewForHeader indexes into the array and returns null until the headers exist, so an early reload does not crash. The button fields and the Sections and SectionHeaderHeight members are probably declared in the other part of this partial class. I need to confirm they match: one header per enum value, in the same order.

There are a few edge cases. The headers are sized once from the width at creation and do not follow a later change of table width. That is acceptable for now, but it is worth knowing. If the creation method runs twice, it builds fresh buttons and headers, and the old ones are simply dropped. So the method needs to run once, probably from the controller's view setup, and that call still has to be wired in. The data source also gains Session, CurrentModalViewController and FloatingController properties. These let the presenting code record which editor is showing and how, so DismissPopOverOrModalView can close the right one.

This reaches into other files. The fuel editor needs the OnSaveOrCancel callback this file already assigns. It also needs a way to start an edit on the session and to clear its editing state on save or cancel. The session needs a CurrentFuelStop, and fuel stations need an Active flag, because the editor preselects only from active stations. The station pickers in both editors should pass a row index to SimpleListViewController rather than an id. The selection is later read back as an index into the station list.

A test should check that the table reports one section per Sections value with the right titles and header height. It should check that tapping each header's add button presents the matching editor from the "WasteOnBoard" storyboard. It should also check that saving or cancelling the fuel editor calls the dismiss callback.